The polling timestamps on the UART data object are named timeSmp, timeSmp2, timeSmp3 and timeSmp4. Nothing in the names says which page each one throttles, so anyone reading or tuning the poll loop must trace every use to learn which is which. Please give them names that say which form each one belongs to: the I/O, easy, scope and homing pages. Polling behaviour and intervals must not change.

The send state machine has four waiting states, 9, 13, 19 and the I/O one just above them. Each checks whether its form is visible and whether timeBase has moved far enough past a stored stamp. The I/O check uses "> 100", which the comment explains as about 500 ms at 5 ms ticks. The easy and homing checks use "> 33", and the scope check uses "> 100". When a check passes, it stores timeBase back into its stamp, sets sendRowNum to 0 and moves sendMachine to the next state. The logic is fine. The problem is that the stamps are numbered, so timeSmp3 says nothing about the scope page.

I am renaming the four fields in the data class to ioTimeSmp, easyTimeSmp, scopeTimeSmp and homeTimeSmp, and updating every read and write here. I keep the existing "TimeSmp" suffix so the names match the connectTimeSmp field that already sits beside them. I could put the four stamps in an array indexed by page, but that would still use bare numbers and would not fix anything. A plain rename changes no types, thresholds or state transitions.

The main risk is a mismatch: a check that reads one stamp while writing another would break throttling for that page. So each case has to compare against and assign the same renamed field. These are public fields, so other code may still use the old names. The compiler will catch those, but the whole project still needs a search to be sure. A test should confirm that each visible page polls at its own interval and that one page's stamp never holds back another.